The time estimate in TimeLog treats the raw bytes-copied value as if it were already a percentage. Real byte counts therefore give wrong remaining-time estimates, and the estimate reports "done" once 100 bytes are copied. The progress should be measured against the total bytes to copy, which Start already requires.

Right now EstimateRemainingTime invokes GetByteCopiedCallback and assigns its value straight to percentage. When that value reaches 100 or more, the estimate is zero and nothing is queued. That only holds if the callback returns a percentage, but its name says it returns bytes. The comments even admit that GetTotalBytesToBeCopiedCallback is demanded by Start but never read. The fix is to read both callbacks and compute progress * 100.0 / total, so the existing 100 threshold still means finished. I'm keeping that threshold and not moving the comparison into byte space, because the rest of the method already works in percentages. I also need to correct the comments in Start and in the estimate.

For edge cases, if either callback returns null, percentage stays null, just as it does today for a null progress. A total of zero is a concern. With floating-point division it probably yields infinity or NaN rather than throwing, so it may need a look. A test should check that, say, 50 of 200 bytes gives 25 percent, and that copied bytes equal to the total yields a zero estimate.